When the Dropbox device's mount point rules change, the current session is always disposed, even if it was supplied from outside and is still in use elsewhere. Changing the rules should release the session only when the device itself created it. A shared session should keep working for its owner.

Right now the MountPointRules setter compares the new value with the current one, taking a lock on typeof(DropboxDevice). When the value differs, it stores the value, calls Session.Dispose() if a session exists, nulls it, and cancels any pending SessionCancellationToken. That Dispose call does not check where the session came from. A session handed in by a caller gets torn down underneath that caller. The fix is to track ownership with an OwnsSession flag, dispose only when it is set, and still clear the reference either way. Clearing the reference is enough to make this device stop using a borrowed session. The setter then starts a fresh load, so the next session is device-created and OwnsSession becomes true.

The flag needs a declaration, and wherever an external session is assigned it must be set to false. That probably means a constructor or setter I still need to check. Tests should cover two cases. With a borrowed session, changing the rules leaves that session undisposed. With an owned session, it gets disposed. Setting the same value should stay a no-op in both.